Silent mode is meant to cut the ship's scan range completely (a 0x, 100% reduction). Today that depends on how the modifier's one-argument constructor treats its value. The silent-mode scan modifier should explicitly act as a multiplier of zero, so silent mode reliably hides the ship.

The scanning code holds silentModeScanModifier, built with new FloatModifier(0f), and its comment says "0x (100% reduction)". Whether that zero actually multiplies the scan value depends on what modifier type the constructor picks by default. If the default is not multiplicative, a 0 amount probably leaves the value unchanged, and silent mode does nothing. Modifiers are also moving toward being configured by fields: the ship modifier channel sets Source on a FloatModifier it is handed. So I'll build this one with an object initializer, setting Amount to 0f and Type to ModifierType.ExponentialMultiplier. That states the intent in the code instead of relying on the constructor.

Other places that still use the one-argument constructor need a look for the same assumption, and the exact maths of ExponentialMultiplier needs checking too. A test should apply the silent-mode modifier to a ModifiableFloat starting at 1 and check that the value becomes 0. It should also check that removing the modifier by its source brings the value back.